The JSON wrapper models treat texts that differ only in letter case as equal, yet hash them differently. This breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. JSON values are case-sensitive, so equality should be exact and agree with the hash.

Right now Equals on VcenterNamespaceManagementSupervisorServicesClusterSupervisorServicesSetSpec compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in case count as equal but can hash differently, and hashed collections may then miss or duplicate entries. The same pattern probably runs through every wrapper model in the namespace, so each Equals needs the same fix.

I could keep case-insensitivity and make the hash case-insensitive instead. That would still be wrong, though, because JSON keys and string values are case-sensitive, so "Foo" and "foo" are different data. I'll switch Equals to StringComparison.Ordinal so it agrees with the existing hash. I'll also drop the comment that says the hash and Equals disagree, and shorten the in-method Equals comment rather than remove it.

A null _jsonString still makes GetHashCode throw. Equals stays purely textual, so indentation and key order still matter.

Tests should check three things:
- Two wrappers whose texts differ only in case are unequal.
- Identical texts are equal and have equal hash codes.
- Equals(null) returns false.